Two pieces of shared model infrastructure have no test coverage. One is the asynchronous resource holder that readers block on until a loader supplies data. The other is the per-field error tracker that forms use to show validation messages. A regression in either could go unnoticed, for example readers never waking up or a field showing the wrong message. Tests should pin down the current, intended behaviour.

AsyncResource(Of String) hands back nothing from GetItemWithoutWait until SetData is called. Reading Item blocks until the data arrives, and InvalidateData puts it back into a waiting state. I want a test where a second thread sleeps briefly and then calls SetData, while the test thread reads Item. That proves the reader actually waits instead of returning Nothing early. After the read, the test invalidates the data and checks that GetItemWithoutWait is null again and IsWaitingForData is true. The sleep is only there to make the wait real. The assertion does not depend on its exact length. A blocking Item has no timeout here, so if SetData never woke readers the test would hang rather than fail. I accept that for now.

For ErrorTracker(Of Appointment), I add several ModelValidationError entries, two of them on StartDate. The indexer for a field should give that field's first message, not the last one. A field with no error, such as Name, should give null. The overall Error property should, by what I expect, give the first message added. I still need to check whether it uses insertion order across fields. After ClearErrors, Error should be null again.